The DIEF-PA record 11, which totals the period's operations by CFOP, has no test pinning down its behaviour. Other declarations in this test class, such as the DMA-BA lines, are already checked against exact output, but nothing guards the DIEF-PA aggregation. A regression could slip through unnoticed: cancelled documents or out-of-scope models (03, 3A, 3B, 99) getting counted, CFOPs not being merged, lines coming out in the wrong order, or values losing their fixed-width formatting. I want a test that fixes the expected lines for a small, representative set of movements.

Record 11 is built from a list of movements and written through a StringBuilderSped. As I understand it, it groups the movements by CFOP, drops those with a cancelled situation and those whose model falls outside the DIEF, and emits one line per CFOP prefixed "8811". Each line holds the accounting value, the base and the ICMS as 14-digit zero-padded amounts in cents, followed by two more zero fields. Record 10 opens record 11 in the file, but it reads the street type and the municipality from the database. So I test record 11 on its own: I construct it with an empty list of IRegistroMovimentoGia and call Append directly, which needs no database at all.

For the fixture I reuse the test class's existing Movimento helper. I use two 5102 sales inside PA, 100 and 50 with ICMS 18 and 9, which should merge into 15000/15000/2700. I add a 6102 interstate sale of 200 with ICMS 24. I also add two 5102 movements with large values of 999: one with Situacao "02" (cancelled) and one with Model "99". If either were summed, the 5102 totals would visibly change, so the exclusion is proven rather than assumed. I list 6102 first so the test also pins down that the output is ordered by CFOP, not by input order. The exact form of the last two zero fields is my reading of the record's layout and still needs a check against the implementation.

I split the output on Environment.NewLine with empty entries removed and compare the whole array. That way any extra line, such as one for a stray CFOP or a cancelled group, fails the test. The test needs using directives for the DiefPA.Registros and GIA.GiaSP namespaces.